Two native calls on the BERT acquisition manager, the board-info query and the FEC link configuration, run without the serialization that other calls through the same handle appear to use. Concurrent callers can therefore hit the native manager at once. Every native call on the handle should be serialized.

Right now the board-info getter builds a BoardInfo and calls apiGetInfo on mlbertmgr directly. The FEC link configuration method passes channels, skipReset and applyConfig straight to apiConfigureFECLinks. Neither one takes syncLock. Other wrappers around the same native manager probably do hold syncLock, which suggests the native side is not meant to be entered concurrently. So if a UI thread polls board info while another thread reconfigures FEC links, or runs any other locked operation, the two calls can overlap on one handle.

My plan is to wrap each native call, together with its failure check, in lock(syncLock). The exceptions, BertAcquisitionManagerException and ConfigurationException, then still get thrown, just from inside the lock, and the lock is released on the way out. I'm keeping the BoardInfo construction and the return of retVal outside the lock because they don't touch native state.

I should also scan for any other unlocked api* calls. I need to check that none of the locked callers already hold syncLock and then call back in here. C# lock is reentrant on the same thread, so that would not deadlock, but it's worth knowing the lock order.

A test should call both methods concurrently with other locked operations against a stub and check that the native calls never overlap. It should also check that a false native return still produces the same exception types.